In cancel (Storno) mode the page can unlock its controls before the table list has been filled, so the user can tap plus or minus on an empty or half-built list. The UI should unlock only once the list is populated. Also, the notes beside the plus and minus tap handlers should describe accurately how the picked quantity is bounded, so readers are not misled.

The loading method queues a main-thread block that fills the list and ends by setting `MeinBinding.UI_Ferigegeben = true`. Right after that, still on the worker thread, it sets `UI_Ferigegeben = true` directly when `Global.Storno` is set. Nothing makes that direct assignment wait for the queued block, so in cancel mode the unlock can land first. It also changes a bound property from the worker thread. I could remove the Storno branch, since the queued block already unlocks, but I'd rather not drop an explicit intent I don't fully trace. Making the worker thread wait for the block would be heavier. The simplest fix is to route the Storno unlock through `Device.BeginInvokeOnMainThread`. That queues it behind the fill block, because the main-thread queue runs in order, and it moves the UI property change onto the main thread.

The comments on the `SelMenge++` and `SelMenge--` handlers currently say the value is unbounded and can go negative. Before I rewrite them to say DatenTisch keeps `SelMenge` within 0..Menge, I still need to check that DatenTisch's setter really clamps. Otherwise the new comment would state something that isn't true. A test should confirm that in Storno mode `UI_Ferigegeben` only turns true after `DatenTischAnzeigen` is filled. It should also confirm that repeated taps keep `SelMenge` between 0 and `Menge`, and that `SummeUmgebuchtBerechnen` never sees a negative pick.